When calculation lines are copied into a calculation, the Betriebsmittel (resource) link is reassigned on the source line rather than on the new copy. The copied Rechenzeilen should point to the project's own Betriebsmittel object, and the selected source lines should be left untouched.

In the loop over selectedCalcLines, each item is cloned with CalcLine.Copy and inserted into Calc through InsertParams. The check that follows, which handles Betriebsmittel by looking up cdProject.Bm.GetBm(calcLineRz.BmRef.Index) and assigning the same object, pattern-matches on item, the original line. Whatever the rest of the block does with calcLineRz therefore acts on the source line. The inserted copy probably keeps whatever BmRef Copy gave it, and the source may end up with a reference to the wrong project's Bm.

I'll keep the copy in a local, newItem, pass it as NewItem, and pattern-match newItem as CalcLineRechenzeile. The LType check can stay on item, because the copy keeps the same type. A test should copy a Rechenzeile that has a BmRef and assert two things: the inserted line's BmRef is the object from cdProject.Bm, and the source line's BmRef is unchanged. It should also cover the case where GetBm returns null.